The firmware server address is hard-coded in two places in the installer: where the per-model firmware download URL is built, and where the firmware info list file is fetched. That means testers cannot point the installer at a test firmware server without rebuilding it. We want the server address to be configurable in the application config, with the current production address kept as the default.

Right now the base address literal is written out twice in FtpManager. One copy is prefixed to the model's Folder, Series and FileName when the full download URL is built. The other is the target for Update_FW_Info.txt before the WebRequest is created. I'll read the base address once into a private static readonly field from the "FirmwareServerUrl" appSettings key. If the key is missing, it falls back to the existing production URL, so deployments without the key behave exactly as they do now.

I'm using the older ConfigurationSettings.AppSettings, not ConfigurationManager, probably because the project may not reference System.Configuration in a way that exposes ConfigurationManager; that still needs a check. Both call sites keep their concatenation unchanged, and the download URL still joins its path parts with backslashes. So the configured value has to end with a trailing slash, as the default does. I should document that beside the key in the app.config, which I need to update anyway. A test should confirm that with no key set, both URLs match today's strings, and that a configured value replaces only the base.